For GitHub Enterprise accounts, the decision to skip SSL certificate checks is taken from each account's own stored authorization, while the server URL comes from the settings, where global values win. A global admin setting therefore cannot control SSL behaviour. Both values should follow the same settings, so the configuration behaves consistently.

GetApi(Account) builds the base URL from authorizationSettings.Url plus "/api/v3/". It then passes authorization.SkipSslCheck, read from the per-account authorization, as the SSL flag. The doc comment states this split outright. The result is that an administrator can point every account at a server through the global settings, but whether certificates are checked depends on whatever each account saved. That is inconsistent and probably leads to connection failures or surprises when the global configuration changes.

The fix is to read SkipSslCheck from authorizationSettings, the same resolved object that already supplies the URL, and to update the comment so both values are described as coming from settings where global values win. The access token should still come from the account's authorization. The other GetApi overload, which takes a repository name, probably routes through this one, but I should check that. A test should set different SkipSslCheck values globally and per account and assert that the global one is used.